The public settings property on the Robot base class is misspelled as RobotConfit. Anyone wiring up a robot has to type the typo: the spawner sets it when it creates each robot, and subclasses read their weights through it. The misspelling makes the API harder to find, and it spreads into every caller and subclass. I want the property spelled RobotConfig everywhere it is declared, assigned or read, with no change in behaviour. The class's doc comment also says robots answer with a PICK_AND_STORE event, which no longer matches the RobOperate event, so the comment should be corrected too.

Robot exposes its tuning as a public auto-property named RobotConfit, defaulting to a new RobotSettingConfig. Within the class it is read in several places: CalcCardElementScore uses CardElementWeight, CalcElementScore uses ElementWeight and ClosestElementWeight, the turn handler builds a RobotAnalyze with StoreReqWeight and MaxReqNum, store operations are scaled by StoreWeight, and IsRandom controls the shuffle. Outside the class, a subclass's CalcFoodScore reads ScoreWeight and CostWeight through the same name, and the spawning code assigns the property on the GameRobot component it adds. Nothing is wrong in behaviour. The name is simply a typo that has become part of the public surface.

I will do a straight rename of the property to RobotConfig and not keep the old name as an obsolete alias forwarding to the new one. An alias would keep any unseen caller compiling, but it would keep the typo alive. Since this is internal game code, the compiler will catch any reference I miss. I am also correcting the class summary. It says the robot answers with a PICK_AND_STORE event, while the behaviour it describes is answering with a RobOperate event, so the comment is misleading. The comments about the int.MaxValue closest-requirement case and the shuffle discarding the ranking describe current behaviour, and they stay as they are.

Beyond this file, every reference has to move together. That covers the food-scoring subclass and the spawner's assignment, and probably other robot subclasses or editor and debug code that touch the property. I will search the whole project for "RobotConfit", because a missed reference breaks the build rather than failing quietly. I also need to check for anything that reaches the member by its string name, such as reflection, serialized data or inspector bindings. A string lookup would not be caught by the compiler. The member is a C# auto-property and not a serialized field, so Unity probably never stored it in scenes or prefabs, but I should confirm that.

Since the logic does not change, the thing to verify is that scoring stays identical. A test should build a robot, assign a RobotSettingConfig with distinct weights through RobotConfig, and check that CalcElementScore, CalcCardElementScore and the food score come out the same as before for a fixed RobotAnalyze. It should also confirm that IsRandom still switches the shuffle on and off. A build with no remaining references to the old name is the main acceptance check.